A player who spawns or starts a scene in mid-air and then falls onto the ground should hear the landing sound for the surface they land on, played once. Right now that first landing does not reliably produce the right surface sound, so the player's first touchdown feels off.

The footstep handling in playerFootstepScript plays its one-shots through the "footstepSource" AudioSource. The landing sound probably depends on two things: a remembered previous grounded state, so it can notice the change from air to ground, and a current surface, so it can pick the matching clip. If the player has never stood on anything, that state is probably only half set up. Either the air-to-ground change is never noticed, or the surface is still unknown when the landing fires. So a player who begins airborne lands silently or with the wrong clip. I still need to look at how the script sets up its surface and grounded flags before the first grounded frame. I want the surface to come from what the player actually lands on. I do not want to assume a default surface at start-up, because a default would only hide the bug on other materials.

The test should reproduce the case directly. It lifts the body to a height of 3, steps twice so the player is clearly airborne, drops it to 0.9 over the ground, and steps twice more. It then asserts that exactly one one-shot was played on the footstep source and that its name starts with "concreteLand". Checking for a single one-shot also catches a landing that fires again on the second grounded frame.